When a DAISY book has been opened by its folder, saving the file list and loading it again drops the book. The reader keeps only entries whose path is an existing file, so a folder entry disappears, and the saved last position can then land on the wrong document. A folder-based DAISY book should come back like any other entry, with the last index still pointing at the right document.

FileListReader.GetItems reads the entries and the last index. It keeps only entries for which File.Exists is true, and it lowers LastIndex by the number of dropped entries that came before it. A DocumentFile made from a directory path, as a DAISY book opened by its folder is, fails File.Exists. So the folder is filtered out as if it were missing, and every later index shifts down by one. I will make one existence check, true when either File.Exists or Directory.Exists holds, and use it both for the filter and for the count of dropped entries before the last index. That keeps the two in step. The alternative of special-casing DAISY by extension or marker file would be more fragile than simply accepting any existing directory.

For the round-trip test, I place a folder entry between the temp file and the edited b.docx, and pass 2 as the last index so it points at b.docx. The test should pin down three things. First, the folder is written and read back with SaveFlag false. Second, the temp file is still left out. Third, after a.txt is deleted, LastIndex still names b.docx. The writer probably needs a look to confirm it writes directory paths as they are.